The setup table that maps class names to fix-up actions spreads the MovePosMgr entry and the Knife and Feather entries over two lines. I want them on one line as a layout tidy-up. Nothing the table does should change: the same keys, the same actions, and the same objects prepared for the tests that rely on them.

The dictionary initializer maps a type name to a lambda that prepares a component. MovePosMgr casts to Game02.MovePosMgr and grows m_IClickPos, m_IClickPosImage and m_BottleGoPoint to 12 through Grow. Knife and Feather each add an Image to the component's gameObject. These entries sit on two lines now. The wanted form moves the Knife and Feather pair up onto the end of the MovePosMgr line. C# collection initializers ignore line breaks, so this is purely a layout change. I keep every lambda body exactly as it is and do not rename, reorder or split any key.

The only real risk is punctuation. The comma after the MovePosMgr entry's closing braces must stay, and the closing of the initializer must still follow the last entry. A duplicate key would throw when the dictionary is built, so I check that no key is added twice. The existing tests that use these fix-ups should still pass as they are. A sensible check is that the table still holds the same set of keys and that MovePosMgr's three arrays still reach length 12.